The help menu item finds help.exe by appending a hard-coded backslash path ("\Calculator_Data\") to the executable's directory. On platforms whose directory separator is not a backslash, this path is wrong and help never opens. Help lookup should work on any platform.

ToolStripMenuItem10_Click takes the directory of Application.ExecutablePath and appends the literal "\Calculator_Data\". It then adds "help.exe" and starts the result only if FileExists reports it present. On a system that uses "/" as the separator, the backslash is treated as part of the file name. The check then fails and nothing happens. The directory name itself comes from GetFileInfo and is fine, so only the literal separators are at fault.

I'll build the path from the folder name joined with IO.Path.DirectorySeparatorChar on both sides. That keeps the existing shape: the string still ends with a separator, so the later `helpPath += "help.exe"` line stays untouched. Path.Combine would be neater, but it would mean restructuring the concatenation. I'm also switching + to & for string joining, since & is the VB string operator. The Helpommant routine in FormNumber builds the same folder path and gets the same treatment, so the two stay consistent.

Probably worth a test on a non-Windows run that confirms the resolved path ends in Calculator_Data followed by the separator and help.exe.